A room circumference surface currently reports itself as a ceiling. Anything that sorts or lists surfaces by type shows circumferences under the ceiling category. It should report the room circumference type, so listings and type-based grouping put it in the right place.

The room circumference data class overrides getRoomSurfaceType and returns RoomSurfaceType.kCeiling. Its own doc comment admits this is odd: the material type is WALL, yet callers that sort by surface type treat it as a ceiling. A kRoomCircumference value exists in the enum, so the ceiling answer looks like a leftover, not a deliberate choice. The fix is to return kRoomCircumference and to rewrite the comment so it explains why the material type stays WALL: the circumference takes the wall materials of the room's style. I am not changing the material type. Callers that branch on kCeiling may have relied on this quirk, so those call sites probably need a look.

For the test, I open the model in a context, add one RrxRoomCircumferenceData to an RrxSurfaceDataArray, and write listAllParameters to a temp file. I then assert that the text contains "RoomSurfaceType: " followed by roomSurfaceTypeToString(kRoomCircumference). I build the expected string from that helper rather than a literal, so the test does not depend on display wording.